The Lorneren recall controller keeps every action in one class file. Other Fabrica controllers are being split the same way, and this one should follow. The POST recall action, Realiza, should live in its own file. Its route, response types and behaviour must not change, so existing clients see no difference. The goal is files that are easier to navigate and review.

Today RecallLornerenController holds two kinds of action in one class. One is an action whose catch logs the request URL and exception message and returns the exception manager's status code, falling back to 500. The other is the POST Realiza action on the empty route. Realiza calls modulo.Realiza, logs the serialized request body with "True", and returns Ok(true). Its catch block mirrors the first action. I want Realiza in a separate file without touching its logic. The cleanest way is to make the class partial and move the method body verbatim. Other options, such as a base class or a new controller, would change routing or instance state.

The edge to watch is shared state. Realiza uses the modulo field, which stays declared in the original file. A partial class shares it, and the per-request lifetime stays the same. The new file needs its own usings for JsonConvert, GetDisplayUrl, CNPUtils, the Lorneren DTO and module namespaces, and BeltaroExceptionModel. The attributes must carry over exactly: the route "" under "Fabrica/Lorneren/Recall", the POST verb, and the 200, 412 and 500 types. The odd ActionResult<List<IntRecallVeiculoModel>> return type also stays as it is. A test should confirm that POST to the recall route still returns true on success and the mapped status on failure, and that the logged payload is unchanged.